In the room comparison report, each date range's revenue sub total and average rate sub total come out wrong, and the report-level revenue total is never filled. For a range holding two room nights at 80.00 and 100.00, the sub total should read 180.00 and the average rate 90.00. Each range's revenue sub total should cover that range only, and the report should carry its own revenue total. Managers compare ranges by these figures, so a polluted sub total misleads them.

The report's field setup uses Field.RevenueSubTotal in two places that belong to the whole report. It appears in the report-level computed field list where the other entries, apart from CostSubTotal, are totals, such as NumNightsBookedTotal and TaxCollectedTotal. It is also the target of ReportDecimalAggregate over RevenueDetail. The group pass already aggregates RevenueDetail into RevenueSubTotal, so the same field is filled by both the group and the report aggregation. Probably the report-wide figure lands in, or adds to, each range's sub total. The average rate sub total is computed from that revenue, so it is skewed as well. Meanwhile RevenueTotal is never defined or aggregated.

The fix is to point both report-level uses at Field.RevenueTotal: the report computed field list and the ReportDecimalAggregate call. The group definitions and the group aggregate stay on RevenueSubTotal. I would rather correct the field names than change how the averages are computed, because the computation is fine once it reads an honest sub total. The cost fields have similar oddities. The group list names RevenueSubTotal twice, and the report list names CostSubTotal, while the aggregate writes CostTotal. Those need their own look.

A test should fill the shipped comparison-by-unit template with two ranges. The second range should hold two rooms on one night, at 80.00 and 100.00. It should assert that the range shows 2 nights, a revenue sub total of 180.00, and an average rate sub total of 90.00, so any report-wide amount leaking into the sub total is caught. The test must remove the rows it inserts afterwards so other report tests are unaffected.